The entity map for GarvivexListProcedureModifier still reaches into GarvivexListProcedureModifierType for the name of the parent key column of the ProcedureModifierType relation, while every other key name in the map is written out locally. That ties this map to a member of another class for one column name and breaks the pattern the other maps are being brought into, where column, attribute and relation names are spelled out in the map itself. The map should name ProcedureModifierTypeUid directly wherever it describes that relation, and the relation should behave exactly as it does today.

Right now the ProcedureModifierType relation is described in three places in this map: GetRelationInfos, the code that adds the "GarvivexListProcedureModifierType*GarvivexListProcedureModifier.ProcedureModifierTypeUid" DataRelation to the DataSet, and the per-property lookup that returns a RelationInfo when asked about "ProcedureModifierTypeUid". In all three the child column is already the literal "ProcedureModifierTypeUid", but the parent column comes from GarvivexListProcedureModifierType.ProcedureModifierTypeUidColumn. The sibling ProcedureModifier relation uses literals on both sides, so this one spot is the odd one out.

The same kind of clean-up is going on in other maps, such as the provider-supervisor, diagnosis and provider maps, where references to name members on other classes are replaced with plain strings. I want this map to match: spell "ProcedureModifierTypeUid" for the parent column in each of the three places. I could instead keep the cross-class reference and make the child side use it too, but that deepens the coupling instead of removing it. A literal also matches how the relation name string and the Tables[...] lookups in the same block are already written.

This only stays behaviour-neutral if GarvivexListProcedureModifierType.ProcedureModifierTypeUidColumn really holds "ProcedureModifierTypeUid". I need to confirm that before I change anything. If it held some other spelling, DataColumnCollection's string indexer would return null for the literal, and Relations.Add would then fail when the map sets up its schema. I also still need to search for any other uses of that member. I'm not removing it here, so anything else that uses it keeps working.

A test should load a DataSet that has both tables. It should check that the relation is created under the same name, with the parent column ProcedureModifierTypeUid on GarvivexListProcedureModifierType and the same column on GarvivexListProcedureModifier, and that the child key constraint's UpdateRule is still Rule.None. It should also check that the RelationInfo from GetRelationInfos and from the property lookup carries "ProcedureModifierTypeUid" on both sides. Finally, it should confirm that a DataSet without the type table still skips adding the relation, since the Tables.Contains guard is left as it is.